Several actions in the main window do nothing or do the wrong thing. The bug-report dialog points at a log file that does not exist. "New project" opens the wrong form. The rounds dialog has no frame, so it cannot be closed. Saving silently skips the open page. The supplier web-service address is hard-coded and cannot be changed per deployment; it should be read from the config key HYServiceUrl. The clarification-round menu comes up wrong, and the per-chapter menu tags never get their template type. Each of these should work against the forms, schema and logs the application actually has.

Most of these faults come from names and shapes that do not match. The log writer probably names its daily file "log." plus the date, but frmbug.LogFile is built as "log" plus the date with no dot, so the viewer opens nothing. The new-project handler asks ControlMethod.GetFormFromHash for "frmNewFile", but the dialog that returns a ready project path is registered as "frmNewZB". The rounds handler asks for "frmDyInfo", while the rounds are managed by frmManaDyFile. Fixing these means correcting the keys and path parts, not adding fallbacks.

frmManaDyFile is built as a frameless page meant to sit in a panel. Shown modally as it is, the user has no way to close it. I give it FormBorderStyle.FixedDialog before ShowDialog and call Close afterwards. Since the instance comes from a hash cache, I still need to check whether Close disposes the cached instance, which would make a second open fail. The embedding code sets the border style again when it hosts the page, so that path is probably unaffected, but I want to confirm it.

Save casts panelMain.Controls[0] to BaseForm and always gets null. Pages are not placed in the panel directly. Whatever is hosted there carries the page in its Tag, so the cast has to go through Tag. Otherwise both plain saves and save-on-close quietly do nothing. The hard-coded service URL in the notice download moves to ConfigurationManager.AppSettings["HYServiceUrl"]. If the key is missing, that returns null and InvokeWebService fails. This is inside the existing try, but the key has to ship in the app config.

The menu query filters with a subquery on dg0_ZBGL_TemplatePIndex. The rows being filtered seem to carry FileType themselves, so I filter on FileType directly and open a bracket that each branch must close. The DY branch now closes its own bracket after adding FileType '3'. The ZB and else branches also need to close that bracket, or the SQL breaks, and I still have to check them. Further down, the chapter loop takes dsTemplate's TemplatePIndex DefaultView and sets RowFilter on it. That changes the shared view for everyone else, so I build a fresh DataView instead. The FileType comparison also checks a cell against FileType.ZBDocument.ToString(), which is the enum name. The column holds the number, so the test never matches, and that tag never gets its TempletType. Casting to int before ToString fixes it.

Other code needs changing alongside. The template-download form reads columns that do not exist, such as BaseTemplateGuid and ArticleUrl, instead of templyid, usezbtempcode and UseZbTempCode_Url. Its RowPostPaint sets the row number on every paint, which causes another paint, so that dialog's DoEvents never returns. It should set the value only when it differs. The attachment lookups swap ClientGuid and ClientDetailType where the columns are ClientType and ClientGuid. The attachment Select takes a bare condition with no "where" and returns a DataView. After deleting a round, the notice raised is "deletedyfile", but listeners probably expect "Change_DY".

For tests, I want to check that the bug dialog's path matches a file the logger writes today, and that "new project" returns a path and opens it. The rounds dialog should close and reopen. Saving with a page hosted should call that page's save. The menu SQL should parse for all three file types, clarification rounds should list FileType 3 and 4 rows, and main-tender tags should include FileType= followed by the template type. The shared TemplatePIndex view's RowFilter should be unchanged after the menus are built.